The consistency checks, device listings and order-chain code in the host intake each build their own small row predicates and selectors. The result is many near-identical function objects with vague or numbered names, such as filters for the controller role, the device role, a name field or a matching system. Readers cannot tell which ones behave the same, and a fix to one copy can miss the others. The row tests and projections that share a meaning should share one implementation with a descriptive name. The findings each check reports must not change.

Today `consistencyFindings` picks its helpers from several parallel families. It echoes names through `EchoRulesFunc2` and turns mutex rows into name sets with `EndpointSetSelector.Singleton`. It builds `cycleIds` from `CycleRowFilter` and `RowNameSelector3`, and picks controllers with `ControllerRoleTest` and `NameSelector`. For each candidate controller it tests `apis` and `cycle` rows with `ApiUsageMatcher` and `ControllerSysTest3`. The sheet-wide C415 check uses yet another pair, `DeviceRoleFilter.SharedDeviceFilter` and `ControllerRoleFilter.SharedControllerFilter`. Other parts of the host code repeat the same ideas under their own names: `ChainRootFilter` and `DeviceRoleTest2` in the listing, `ActionsForSystem` next to `DeviceRowFilter`, and `OrderExistsPredicate` and `CellSysMatcher` in the unknown-field handling.

The problem is not a wrong result that I can point to. Duplicated meaning is hidden behind names that give no hint of it. One example: "is this a controller row" is answered by `ControllerRoleTest` inside the findings and by `ChainRootFilter` in the listing, so the two can drift apart quietly. I want one function object per concept, with a name that says what it tests or projects. Every call site should then point at it. That means `ControllerRoleFilter2.Instance` and `DeviceRoleFilter2.Instance` for roles, `NameFieldReader.Instance` for the name field, `CycleForName` and `ApiForName` for per-controller membership, and `ActionNameFilter` for a device's actions.

I could keep the old classes and just add aliases. That would leave two names for one thing, which is the confusion I want to remove. I could also inline lambdas at each site, but these are `FSharpFunc` subclasses shared across files, and inlining would spread the duplication back out. So I retarget every caller to the shared singleton or the shared parameterized class, and I drop the old ones once nothing uses them. The whole project has to be searched for every old name, since callers sit in several files.

Edge cases come down to equivalence. Some replacements look one-to-one, like the two role filters and the name reader. Others need a real look before I swap them. The `cycleIds` set now goes through `ModeIsPerCommandOrAuto` and `SysRowSelector`. From those names alone, that probably filters on mode and reads the system field, where before it may have read the row name. I need to confirm this against what `CycleRowFilter` and `RowNameSelector3` do. `AllWorksSatisfied` moves from `ManualFlagSelector2` to `ChainSecondaryFilter`, and the names alone do not show the same test, so that one needs checking too. The same goes for `EndpointSetSelector` against `MutexSetSelector`, and `ManualFlagSelector2` against `ChainSecondaryFilter`. If any pair differs, the swap is a behaviour change and should not ride along with a cleanup.

The listing also collapses `ChoiceLabelSelector` and `MutexLabelSelector` into one `KeyOptionSelector`. It collapses `ActionSubsetFilter` and `AssumedKindTest` into one `AssumedRowFilter`. That only holds if actions and mutex rows carry their note key and their assumed flag in the same fields. The `declByName` grouping now filters with `RowNotAssumed`, which must keep exactly the facts that `AllFactsFilter` kept.

Tests should run a fixed sample sheet through the consistency findings, the device and controller listing, the order-chain walk and the unknown-field ownership check. They should assert that the output matches today's output exactly. That covers C415 firing once when device rows exist and no controller row does. It covers a controller with `apis` rows but no `cycle` row being reported only when not all of its works are satisfied. It also covers the `cycleIds` set, device action names and mutex notes, which need extra cases: a cycle row whose name and system differ, and an assumed row next to a declared one.